An exhibit can only name its folder with a plain string, so the caller cannot say which parent area it belongs in, such as exhibits or documents. Bates numbers must be integers, which rules out prefixed values like "ABC0098". Exhibits should carry a real folder item and accept text Bates numbers, so real case numbering works.

Today IExhibit exposes Folder as a string and BatesBegin and BatesEnd as int. A folder string says nothing about its parent type, yet callers already build folder items with a Name and a ParentFolderType and add them to the facade's Folders collection. The exhibit should point at that same folder item rather than repeat its name. That is why I type Folder as IFolder instead of parsing a parent prefix out of a string. Bates numbers in practice carry alphabetic prefixes and leading zeros, and an int drops both. So BatesBegin and BatesEnd become strings. The alias SendToSanctionLibraryTypes also moves from Sanction.ComFacade.Library to Sanction.ComFacade, probably because these types now live there.

Whatever consumes IExhibit probably still needs to change too: the send job has to read Folder.Name and Folder.ParentFolderType, and it has to increment a string Bates number across pages while keeping the prefix and the zero padding. The COM type library needs a fresh look as well. A test should send a paged exhibit whose BatesBegin is "ABC0098" and check that the pages come out as ABC0098, ABC0099 and ABC0100. It should also check that the exhibit lands in a folder of the requested parent type. The empty Bates case, where a single-file exhibit leaves BatesBegin null, must still work.